The business rules code has redundant explicit casts that add noise: a `(CultureInfo)null` argument in the regex match rule, and casts elsewhere that restate a type already known. Remove this clutter so the code reads plainly, without changing any matching or validation behaviour.

In `Match`, both the incoming `value` and the rule's own `Value` are turned into strings with `FieldDefinition.ConvertDataTypeToString`. The second argument is passed as `(CultureInfo)null`, and that cast is the only reason `System.Globalization` is imported. If `ConvertDataTypeToString` has only one overload whose second parameter accepts null, the cast does nothing, and a bare `null` binds to the same method. Both strings then go to `Regex.IsMatch` with `IgnoreCase` exactly as before. I still need to check the overloads. If another overload takes a reference type in that position, a plain `null` becomes ambiguous and the build fails, or it binds to the wrong method.

Once the cast is gone, the `System.Globalization` using is unused and can go too. This is the same cleanup I'm doing in other files, such as typing the `foreach` variable as `DataColumn`. A test should confirm that a case-insensitive pattern still matches and that a null value still returns false.